The document-ID copy command no longer matches the renamed rights enumeration: DocumentRights.AllowRead is gone, and the read right is now called Read. The command should check the current read right and report it when nothing is readable, so the plugin builds against the updated security API again.

Right now the copy command filters the selected document URIs through HierarchyProvider.Security_IsAllowed with DocumentRights.AllowRead. Unreadable ones are dropped silently. If none remain, it calls MessageBoxHelper.ShowNoRight with the same value and returns. The rights enumerations have been renamed throughout the codebase. Folder rights now use Read, Create and Delete, and document rights now use names such as ViewContents, ModifyAllowed and DeleteAllowed. AllowRead probably no longer exists under that name, so this file needs the new member, Read. Both uses have to change together, so that the right that is checked and the right named in the message stay the same.

I'm only swapping the enum member. The behaviour stays as it is: the null-safe selection fallback, the silent filtering, and the no-right message appearing only when nothing is readable. A test should cover a mixed selection and confirm that only readable URIs are kept. It should also cover a selection with nothing readable and confirm that the no-right message names Read.